Cloning a VideoSourceDef loses its frame size, so every copy comes back with an empty Size even when the original has one set. Code that duplicates a video source definition then silently works with the wrong frame dimensions. A clone should carry the original's frame size.

Today Clone builds a new VideoSourceDef and copies mSource, mFrameRate, mShowVideoMonitor, mBaseTime and the other fields it lists. It deep-clones mRange. It never assigns mFrameSize, and the comment above it even admits this, so a clone always holds the default empty Size. Anything that clones a definition before editing or storing it drops the configured frame dimensions. The fix is to copy mFrameSize across with the other fields. Size is probably a value type, so a plain assignment gives an independent copy and needs no deep clone the way mRange does. I also update the comment so it no longer claims the frame size is left out. The note that mRange must be non-null still holds, because that behaviour does not change.

A test should clone a definition with a non-empty frame size and check that the clone's size is equal to the original's. It should then change the original's size and check that the clone keeps the old value. I still need to check whether other callers depended on the empty size, for example by setting the size again after cloning. That code would still work, but it may be redundant now.